The JumpList control's SelectionChanged event never fires. Code that subscribes to it never learns which entry the user chose. Choosing an entry should raise SelectionChanged, with the JumpList as sender and the chosen JumpListItem in the event args, so pages can respond to the choice.

Today JumpList declares SelectionChanged, but nothing in the class raises it, and its doc comment says so. Its constructor only calls InitializeComponent. The inner ListBox, named "Jumps", changes its selection without anyone outside hearing about it. The fix is to listen to that ListBox's own SelectionChanged and re-raise our event. We need a private handler for this, and the control's markup probably has to hook the ListBox's SelectionChanged to it; I still need to check that. I pass `this` as the sender, not the ListBox, so subscribers see the public control. I also rewrite the doc comment so it describes the event.

I read the selection as ((ListBox)sender).SelectedItem as JumpListItem. When the selection is cleared, Selection is null, so subscribers must cope with that. I check for null subscribers before raising. A test should set the ListBox's SelectedItem and assert two things: the sender is the same JumpList instance, and Selection is the same item from the view model.